Changing a cell other than the unit of measure in the movements grid, for example the type column, can fail on some rows. The child-code check should only run when the unit column has focus, so other columns can be edited and saved normally.

The focus handler first resets the md_unmis combo to the full unit table in dttUm. It then decides whether to load an item-specific list. That condition joins three tests with plain And, and VB evaluates every operand of And. So even when grvMovdis.FocusedColumn.Name is not "md_unmis", the code still reads GetFocusedRowCellValue(md_codfigli) and calls ToString on it. On a row where that value comes back as Nothing, this probably throws, and the user cannot edit an unrelated column such as md_tctipo.

Using AndAlso makes the later tests run only when the earlier ones pass. I prefer that to restructuring the block or adding null guards, because the combo reset above the condition stays untouched. One gap remains: the bare ToString on the md_codfigli value is still reached unguarded when md_unmis has focus, so that case may need a look.

A test should focus a row's type column, set a value, save, and check that the stored movdis row carries the new type.